GAC lookups come up empty when the Windows directory is exposed only as a lowercase "windir" environment variable. That happens in environments where environment-variable names are case-sensitive, such as when the installer code runs off Windows. No GAC roots are found there, so assembly checks fail. The GAC roots should be found whichever casing is present.

GacRoots reads the Windows folder only through Environment.GetEnvironmentVariable("WINDIR"). If that returns null or empty, it returns an empty list, and it never builds the Microsoft.NET\assembly and assembly GAC paths. On Windows the name lookup ignores case, so this works. Where names are case-sensitive, though, the variable is probably set as "windir", and the uppercase query misses it. This fits some of the other work in this change, which deals with msiexec results being cut to their low byte when the process runs off Windows.

The smallest fix is to ask for "windir" first and fall back to "WINDIR" with the null-coalescing operator. I could enumerate all variables and match the name case-insensitively, but that is more code for two known spellings. The fallback only catches null, so if "windir" is set but empty, "WINDIR" is not tried. The existing IsNullOrEmpty check then still returns no roots. A test should set only the lowercase variable and expect the GAC folders that exist under it to be returned.